Several test classes each carry their own copy of the same save-folder setup: a fresh data folder whose PlayerPrefs.json is already past the first-run tutorial and the daily reward, so the host starts at Title. They also copy the same lookup for a saved PlayerPrefs value. In FancyTests this helper is even called `Saved`, while elsewhere `Saved` means reading a value back. Survival tests borrow ArcadeTests' copies. The setup and the lookup should live in one shared place so every test starts from the same state.

Right now FancyTests has a private `Saved(more)` that builds a folder with `HostRun.NewData()` and writes a PlayerPrefs.json with gIsFirstCourse False, gUserName "a", gLastTime set to now, and any extra pairs from `more`. TitleTests and ArcadeTests each have an identical `NewUser(more)` plus a `Saved(data, key)` that pulls a string value out of the saved JSON with a regex. SurvivalTests reaches into ArcadeTests for both. That is four copies, or borrowed copies, of one fixture. In FancyTests the same name means the opposite operation, which makes the code easy to misread.

HostRun already owns `NewData` and running the host, so it is the natural home for both helpers. I'll add `NewUser(more)` and `Saved(data, key)` there with short summaries, and import System.Text.RegularExpressions. Then each test class drops its copies and calls through HostRun. I could keep them on ArcadeTests since Survival already uses it, but that ties unrelated test classes to Arcade. The `NoServer` constant can stay on ArcadeTests for now. The JSON string and the regex must carry over character for character. For example, the writer emits `"key":"value"` with no space, while the reader matches `"key": "value"` with a space after the colon. That matches how the game writes the file back, so I must not make the two patterns the same.

This is a pure refactor, so the existing assertions are the check. The Fancy, Title, Arcade and Survival tests should pass unchanged and still read values such as gPower, gJewel and gCoin through the shared helper. Any other test files that use the old copies probably need the same switch, and I'll search for them.